The notification conditions that check for the first session of the day and whether a notification's deliver time falls inside the current session read their own ad-hoc PlayerPrefs keys. Those keys aren't kept in step with the session tracking the manager does. The conditions should use the same session statistics the manager maintains, so scheduling decisions match the real session state.

Right now IsFirstDailySession reads PLAYER_PREFS_FIRST_DAILY_NAME through PlayerPrefs.GetInt with a TRUE default and compares it to 0. IsNotificationWasDelivered parses a string stored under PLAYER_PREFS_INIT_SESSION_TIME with DateTime.Parse. Neither value is the counter or timestamp the manager maintains. The parse probably throws on an empty or missing value, and the flag's meaning depends on whoever writes it. The manager already bumps NotificationStatistics.DailySessionsCount when a new session starts after a pause. I'll also have it set NotificationStatistics.EnterSessionDateTime to DateTime.Now there. The conditions then just read DailySessionsCount == 1 and EnterSessionDateTime, which matches what the first-session condition does with SessionsCount. That is better than keeping the PlayerPrefs keys and writing them from the manager, which would duplicate state.

Related changes: NotificationData gains DeliverTime, which is the minutes from now until FireTimeData.FireTime. It also calls IsCanSendNotification(this), so this condition must expose that signature. Some paths may still not set EnterSessionDateTime, possibly the very first launch, and that needs checking. Tests should pin session counting across starts, for example stored 4 and 2 becoming 5 and 3. They should also confirm that on the first daily session the expected notifications are scheduled when the app is paused.